The HTTP client class that keeps cookies between requests offers no way to end a session and drop its cookies, so callers cannot use it in a using block. There is also no shared way to read a server response body, including error responses, as UTF-8 text.

Right now Session holds a CookieCollection in a get-only auto-property, created once. Nothing can clear it, so a Session lives with its cookies until it is garbage collected. The class also has no IDisposable contract, so callers cannot mark where a session ends with a using block. I make Session implement IDisposable. Dispose swaps in a fresh CookieCollection instead of clearing the old one in place. For that, Cookies needs a private setter. Since the class holds no unmanaged resources, I skip the full dispose pattern and the finalizer.

Reading response text is needed both for normal responses and for WebException.Response bodies. A public static helper takes any Stream, wraps it in a UTF-8 StreamReader inside a using block, and returns ReadToEnd. Disposing the reader also closes the stream. Callers that read error bodies probably need switching over to this helper, which needs a check. A test should confirm that cookies are gone after Dispose and that the helper decodes UTF-8 text correctly.